When a new contact is filed under more than one shared category, only the last shared category decides who the contact is shared to. Users of the other categories silently lose access to the contact. The wanted behaviour is that a contact inserted with several shared categories is shared to the users of every one of those categories. The same holds for companies and projects, so that sharing does not depend on the order of the categories.

When a contact is inserted, the contact code walks BusinessEntities. For each shared category it builds a fresh shareToUsers list from category.SharedToUsers, adding the category owner if that owner is not the logged-in user. It then assigns contact.SharedToUsers = shareToUsers. Each shared category therefore overwrites the previous one, and the existing comment even says so. The fix is to merge instead of replace: union the current SharedToUsers with the new list and keep it as a list. A union keeps first-seen order, so Bob's users come before Suppliers' users. It also drops duplicates when the same user shares several categories, which a plain AddRange would not. The same overwrite pattern probably exists in the company and project insert paths. Those tests change in the same way, so their code needs the same treatment.

For the contact test, I give Suppliers an extra sharee, carol. I attach Cat(Suppliers) alongside BobShared and Acme. I expect a NewLink for each category in order, followed by the company link. SharedToUsers should equal exactly Bob.Id then carol. This pins down both the union and the order. Left as it is, the contact would end up shared only to carol, because Suppliers, the last shared category, would replace Bob's list. The owner rule and the skipping of categories with no sharees stay as they are.